The job list view model requests its job and job summary report service proxies without the session's connected-services setting, while the user proxy follows it. Job data can therefore come from a different backend than the rest of the session. All three services should honour the session's choice.

In this constructor, _userDomainService comes from GetServiceProxy with currentSessionService.GetUseConnectedServices(), but _jobDomainService and _jobSymmaryReportDomainService are requested with no argument. They probably fall back to some default mode, and that mode may not match the session. Other view models handle the job proxy inconsistently too: some call it with no argument and some hard-code true. So a job saved on one screen may not be read back on another. The cleanest fix is to pass the same session setting to both proxies here. Pinning them to true, as some screens do, would ignore offline or local sessions.

currentSessionService is already injected here, so the constructor signature does not change. The other job-related view models need the same treatment, and any that lack the session service must take it as a parameter, with their registrations checked. A test should assert that with connected services both on and off, the job and summary report proxies are requested with that same value.